The plug-in's components refer to sibling types through a project-wide alias, FinchComponents, which just points back to their own namespace, Finch.GrasshopperComponents. Drop that redundant alias so each type is referred to directly and the global usings stay minimal and clear.

ObjectsInVariantComponent currently derives from FinchComponents.FinchDataPackageReciever and reads FinchComponents.FinchComponent.planobjectTemplatePath. The class itself is declared in Finch.GrasshopperComponents, and the global using file aliases FinchComponents to that same namespace. So the prefix adds nothing. It only makes readers wonder whether FinchComponents is a separate namespace. Because both referenced types live in the enclosing namespace, the plain names FinchDataPackageReciever and FinchComponent resolve the same way without the prefix.

I am removing the alias line from the global usings and updating its comment. Any file that still uses the prefix will then stop compiling. GridlinesComponent and CustomGeometryUploadComponent need the same edit, and I should search the whole project for other uses. It is worth checking that no other visible type is also named FinchComponent or FinchDataPackageReciever and would make the shortened names ambiguous. Nothing changes at runtime, so a clean build is the real check. The component GUIDs and the connection path stay as they are.